Nothing checks that an icosphere comes out facing the right way. Every triangle should wind outward from its centre, and its stored normals should agree with that winding, in both flat and smooth modes. Otherwise back-face culling or lighting can quietly break.

Shapes.Icosphere fills a Surface with positions in P, normals in N and triangle indices in Idx, and it takes a flat option. Nearby mesh tests compare vertices with a tolerance, but I know of nothing that pins down winding order or the direction of normals for this shape in either mode. The two modes probably build normals differently: flat uses a per-face normal, smooth probably uses the direction from the centre. So one mode could be right and the other wrong. I want a test that runs both modes in one loop.

For each triangle, I take the cross product of two edges and require a positive dot product with the vector from the sphere's centre to the triangle's centroid. That shows the triangle winds outward. I also require a positive dot product between that facing vector and the normal at the triangle's first vertex. I place the centre away from the origin, at (2, 1, -3), with radius 1.5. A normal taken straight from the raw position, without subtracting the centre, would then fail. The assertion messages name the mode and the triangle index, so a failure points at the exact face. Checking only the first vertex's normal is a deliberate simplification. It still catches a flipped winding or inverted normals.